In the I²C access code, the local variables that hold the result of a bus read or write are named as if they held register data (`registerReadValue`, `registerWriteValue`). They actually hold an `I2CStatus` that is checked against `I2CStatus.I2CNoError` and printed in the "Read Unsuccessful" or "Write Unsuccessful" message. This misleads anyone reading the code about where the data is and what is being checked. I want the names to describe what they hold, without changing any behaviour or message text. It is part of a wider cleanup of misleading names in the project.

Every read and write path in this file follows the same pattern. `BtnTASWriteClick`, the TAS read handler, the two `TASI2CReadHelper`-style methods, the two register-range read helpers that fill `mebAICData`, and `I2CWriteHelper` all call `I2CRead`, `I2CWrite`, `I2C.Read` or `I2C.Write`. Each stores the returned `I2CStatus` in a local named `registerReadValue` or `registerWriteValue`. The bytes read from the device go elsewhere, into `ref data` or `tempData`, and are then turned into text with `BitConverter.ToString`. The local is only compared to `I2CStatus.I2CNoError`, formatted into the failure message, or returned to the caller.

That name is the whole problem. In the TAS read handler, `registerReadValue` sits right next to `value`, the out parameter that really holds the data string. A reader could easily take the wrong one to be the register contents. No logic is wrong here. It is a readability hazard in code where a failed check calls `DeactivateGui` and `ControlConsoleGUI.MainForm.Disconnect()`, so it matters that the checks are easy to read.

I will rename the read locals to `readStatus` and the write locals to `writeStatus`. I am keeping the read/write split rather than using one generic `status`, because the failure messages already say "Read" or "Write" and the names should match them. I am not introducing a helper that wraps the "check status, deactivate, report, disconnect" sequence, even though it repeats in several places. That would change control flow and review scope, and this task is only about names. The same reasoning applies to the related renames elsewhere in the project. `primarySetup`, which actually held `ControlConsoleGUI.MainForm`, becomes `mainForm`. `bqPopUpManager`, which opens "SA" pop-ups, becomes `saPopUpManager`. The vague `fram`/`type`/`defClass` become `framework`/`coefWidth`/`coefDefaultQ`. All of these are purely local clarity changes.

The renames need to be complete within each method, because a missed use would leave a compile error or, worse, refer to some other variable. In the range-read and range-write helpers, the local is declared before the loop, reassigned inside it and checked after it, so all three sites must change together. I also need to confirm that no `readStatus` or `writeStatus` already exists in those scopes or as a field, so the new names cannot shadow anything. The method signatures and return types stay the same, so callers of the helpers are unaffected.

One thing I notice while doing this: in the loop-based helpers, the status is overwritten on every iteration. The check after the loop therefore only reflects the last register accessed, so an earlier failure would go unreported. That is a real defect, not something to keep. Fixing it is a behavioural change, though, and deserves its own change and its own tests, so I am leaving it for a separate follow-up rather than folding it into a rename.

Since this should change no behaviour, the main thing to pin down is that nothing observable moves. The project must build. The failure messages must still read "Read Unsuccessful: {status}." and "Write Unsuccessful: {status}." with the enum name, and the helper methods must still return the same `I2CStatus` they received from the handler. If there is a test that drives a helper against a faked I²C that returns an error, it should pass without modification. That shows the status still reaches the check, the message and the return value.